The integration test RandomIsFetchedAndUsedInTheNextSignedCall is flaky. It passes or fails depending on which tests ran before it in the same process. It assumes a random entry already exists for the email. It also inherits whatever server lists earlier tests left in Client's static state. The test should check, on its own terms, that a fetched random is reused and its counter advances on the next signed call.

Right now the test reads the existing random for Email and "UpLoadBlackMail" before making any call. Single throws if no such entry exists yet, and only earlier tests would have created one. It also ignores deviceNo, so leftovers from a different device could match or collide. I'll clear Runtime.randoms first and make one upload to fetch a random. Then I'll look the random up by email, deviceNo and Type, record its Sum, make a second upload, and assert that the same object's Sum went up by exactly one. Comparing against the same instance also shows that the second call reused the random rather than fetching a new one. If it had fetched a new one, the old object's Sum would stay put and the assertion would fail.

The fixture setup has a related leak. It resets Client.ApiServers but not Client.ApiServersCDN. The static constructor and probably App.OnStart set both, so a test that ran earlier could leave CDN servers pointing somewhere else. I'll set ApiServersCDN from ApiServerPath.GetServers() as well, before ChangeServer. I'll add a comment explaining why, since it looks redundant otherwise.